The 2D text visualizer sizes its text rectangle from the op's anchor point, but the width calculation reads the point's x component by the wrong name. Text boxes should get the intended width, from the text's x position out to the board ratio.

In the sizing code, the height uses `text2dOp.Point.Y` while the width uses `text2dOp.Point.x` in lowercase. Every other use here is the capitalized `Y`, and no other code file is changing, so the point type probably exposes `X`/`Y` properties rather than Unity-style `x`/`y` fields. The lowercase access then either fails to compile or resolves to something other than the intended x coordinate. The fix is to read `Point.X`, which matches the `Y` access on the next line. I prefer this to converting the point to a Unity `Vector2` first, which would add churn for a one-character mistake.

The comment's worked example is a good test: with a board ratio of 2 and a point of (0.5, 1), `sizeDelta` should be (1.5, 0.5). A test should check that value and confirm that the width changes with the point's x and not with anything else. The positioning code below it probably uses the point as well and is worth a quick look for the same casing slip.